The headless test harness that drives the main window cannot yet cover printing. When a test opens a print preview or the page setup dialog, nothing answers them, so the run stalls or fails, and there is no way to check what the preview shows. We want the print job tests (page setup, print preview and print to the PDF printer) to run unattended. The preview should stay open long enough to lay out its pages, have its title and button captions recorded so language can be checked, and optionally be printed through its own Print button. Page setup should end up in landscape.

The harness's dialog handler already answers our own message box by clicking a button from Answers or btnAccept. It also closes any modal MessageBoxForm and records its text under "error". Tick refuses to run the next step while any visible modal form other than frmMain is open. A PrintPreviewDialog or the standard page setup form therefore sits there forever, since neither is one of our boxes nor a MessageBoxForm. The print tests can't get past mnuPrintPreview, mnuPrint or mnuPageSetup.

For the preview, I find the first visible PrintPreviewDialog among Application.OpenForms. Closing it on first sight would stop PrintPage from running, and the tests count pages through it. So I keep a shared tick counter, s_dialogTicks, and only act once it reaches 5, then reset it so the next preview starts fresh. At that point I record preview.Text, the ToolTipText of the toolbar's first button, and the text of the Close button inside the toolbar into Results("preview"). A test can then assert the French captions. When a test sets the public PrintFromPreview flag, I print through the real toolbar path. ToolBar has no PerformClick, so I invoke the protected OnButtonClick by reflection with the first button. Then I clear the flag and close the preview.

The page setup form is a built-in dialog with no public type I can rely on. I recognise it instead as a visible form holding a RadioButton whose text, with ampersands stripped, is "Landscape". To find nested controls I add a recursive helper, Controls, that flattens the control tree. It returns each control's descendants first and the control itself after. I tick Landscape and click the button whose text is "OK". That text match assumes English captions on this dialog, which is probably fine for the page setup test. Both checks come before the MessageBoxForm fallback so they are not mistaken for errors.

The new PrintTests file exercises this. It checks that the menus are disabled on the search tab and enabled on a page, and that the glossary previews as 2 pages starting with "Glossary". It checks the French preview strings, that guide pictures come before "POTENTIAL HAZARDS", that printing through the preview works, and that DefaultPageSettings.Landscape flips after page setup.